The channel-editing code in the main form is harder to read than it needs to be. Two code paths write a frequency into the channel byte table and do the same thing in different styles. A byte buffer has a vague name. There are throwaway temporaries, such as parsing the literal 2 through a string just to get a byte. One ternary returns "QT" on both branches, and there is a stray double semicolon. I want this code tidied so the handlers are consistent and easy to follow. The bytes written to the channel data and the text shown in the grid must stay exactly the same.

There are two places that write channel data. The first parses the cell text into a double. For row 0 it scales the value by 100000 through an intermediate `tempval` variable, parses that into a UInt32, and writes the four bytes big-endian into `ShareData.DataList` at `nAddr + 0..3`. For row 1 (off freq) it does the same scaling inline and writes to `nAddr + 4..7`. The second place is the reset-to-default switch on `mainColumn`, with `nAddr` taken from `cnChannelListStartH/L` plus `mainRow * 16`. It does the same split: case 0 goes through a `tempd` temporary and case 1 scales inline. Both use a byte array named `op`, which says nothing about what it holds.

Nothing here is functionally wrong. The cost is that readers have to work out whether the two styles differ, and they don't. So I will use the inline `UInt32.Parse((x * 100000).ToString())` form everywhere, since row 1 and case 1 already use it, and drop `tempval` and `tempd`. I will rename `op` to `bData` in both methods. I'm choosing not to pull the four-byte big-endian write into a helper. That would be the bigger win, but it goes beyond a local tidy-up, and keeping the shape the same keeps this easy to verify by eye. The scaling-and-parse step stays exactly as it is. Whether it copes with values that don't scale to a whole number is a separate question and still needs its own look.

In the switch there are a few more small cleanups. In case 4, `Byte.Parse((2).ToString())` is just the byte 2, so I'll assign the literal straight to `nAddr + 12`. Cases 5 and 7 use an int `copytemp` only to hold 0x01 and 0x20 before OR-ing it into the masked byte. ORing with the literal gives the same int result before the `(Byte)` cast, so `copytemp` can go. Case 6 picks between "QT" and "QT" on `ShareData.English`, which is always "QT", so the condition adds nothing. Separately, in the tab-resize code, `adjustTab = true; ;` loses its empty statement.

One edge case matters. In case 4 the old code also left `temp` holding 2. The new code no longer touches `temp` there. `temp` is still needed in cases 5 and 7, so it stays declared. Before I commit, I need to check that nothing after the switch reads `temp`, because that would change behaviour for column 4. Inside the switch, each case sets `temp` before using it, so the cases themselves are fine. `j` and `val` stay as they are.

No other files should need edits. All the renamed variables are locals, and the shared state (`ShareData.DataList`, the grid cell values, `cmb_Main.Visible`, `tabChannel.Focus()`) is used in the same way as before.

A test should confirm the change is invisible from outside. For each column of the reset switch, starting from a fixed `DataList`, it should check that the bytes at `nAddr` through `nAddr + 13` come out identical before and after. That means the 145.9375 frequency encoded big-endian in bytes 0–3 and 4–7, byte 12 set to 2, bit 0 of byte 13 set for "Wide", byte 13 masked with 0xF9 for "QT", and bit 5 set for "ON". It should also check the grid text in both English and Chinese. For the edit path, entering a frequency in row 0 and in row 1 should write the same four bytes at the matching offsets as before.